The insurance policy's English name is a hard-coded literal in two places in the skate item code. The sponsor gift item ids are also hard-coded GUID strings in the sponsor offer classes. Each value should come from one source of truth. Then a rename or id change cannot leave the name setup, the display-name patch and the sponsor gifts disagreeing.

Right now the policy's display name is set in two places: once where names are assigned to Item, ProItem and SponsorItems.Policy, and again in the name patch that returns early when SponsorItems.IsPolicy matches. Both call Lang.T("Страховой полис", "Insurance Policy") with the English text typed inline. The board already reads its English text from ProName and ItemName. So I'll read the policy's English text from a PolicyName member on SponsorItems, next to Policy and IsPolicy. The Russian literal stays as it is, the same way the board entries keep theirs.

The sponsor offer classes have the same problem with their Gifts lists, which hold GUID strings typed inline. These should point at SkateItem.ProPersistentId and SponsorItems.PolicyId. Those constants must hold exactly the current GUIDs, or existing saves and gifts will stop resolving. I'll also drop the "kept exactly as is" wording from the doc comments. A test should check that the patched name and the assigned name both equal PolicyName in English. It should also check that the gift ids equal the old values.